When the server's train-army response arrives, the training queue shown on each barracks-type building is never refreshed from it. A barracks whose queue has finished or emptied keeps showing stale entries. Each military building's queue should match the server after this response.

The handler already reads the train team and thread amount and passes them to RallyController. Then it dispatches VIEW_NOTIFY_REFRESH. It never touches the per-building training queues, even though the response carries a "queue" dictionary keyed by building UID. The server puts only non-empty queues in that dictionary. So a missing key means the building's queue is empty, not that it is unknown. I can't just update the buildings that appear in the map, because that would leave old entries on buildings whose queues have drained.

I will loop over every building of each type in buildingTypes using CityBuildingCtrl.GetBuildingsByType. A building listed in the map gets InitTrainData with its entry. Any other building gets its trainList cleared. This has to run before the refresh dispatch so the views redraw from current data. The cast to MilitaryBuilding assumes every type in buildingTypes yields that class, which still needs a look. A test should cover a mix of listed and unlisted buildings and check that unlisted ones end up with an empty trainList.